When a cached latency or operation counter goes backwards between runs, the "Ops latency" channel reports a huge bogus value, because the unsigned delta wraps around. In that case no latency should be reported for the run, and the new readings should become the baseline.

The else branch computes ops as (latency_ms - oldLatency) / (latency_ops - oldOpsLatency) on cumulative sums. These are unsigned. If a counter resets or goes backwards, the subtraction wraps to an enormous number, and that gets reported as the per-operation latency. The existing comment even admits this. A second problem: if latency_ops equals oldOpsLatency, the divisor is zero. I narrow the branch to run only when latency_ms >= oldLatency and latency_ops > oldOpsLatency. The strict greater-than on ops rules out the division by zero. The >= on latency allows a zero-latency delta, which is valid.

I prefer skipping over clamping to zero, because a reported 0 would look like a real measurement. For the baseline, I still need to check that the surrounding code stores the current values as old ones no matter which branch runs. The comment now promises that, so it has to hold. Tests should pin down three cases: the normal delta (600,000/300 gives 2), a counter decrease producing no channel, and unchanged ops producing no channel and no exception.